Charging a stored card (the classic authorisation) is written separately in the Adyen cloud and local plug-ins, and the two copies have drifted: only the cloud one logs the payment result. Both plug-ins should behave identically here, so a fix applies to both.

Today the shared base class declares ProcessAuthorisationAsync as abstract, and the cloud and local EAManagement classes each override it with almost the same body. Each throws EAException with NotInitialized when client is null, calls AuthoriseAsync on a Payment built from client, and wraps failures through ProcessException. The only difference is that the cloud copy logs the result at Verbose and the local copy does not. Nothing about stored-card charging depends on cloud versus local, so the difference is drift, not design. I could add the log line to the local override, but that leaves two copies to drift again. Instead I make the base method concrete and drop both overrides.

This only works if client, Log and ProcessException are reachable from the base class, which I still need to confirm. The base has no using for Adyen.Service, so I'll name Payment fully there. Any other subclass that still overrides the method will stop compiling and needs a look. The local plug-in will now log the result at Verbose. Tests should cover the NotInitialized error before configuration and a successful authorisation for the plug-ins that the factory creates.